CardPanel keeps a private field that records whether the shop item should be shown instead of the card preview. This duplicates state that is only relevant while the layout is being updated. That state can also go stale. I want it gone, and the preview choice should come straight from the current call's unlock and purchase flags.

Right now UpdateLayout sets the showShopItem field to canBeBought && !isUnlocked. It then updates cardPreview and shopItem and calls ActivateCorrectPreview, which reads that field. Current also gets set from desc and stays as public state. The bool field, though, only exists to carry a value from one method to the next. Keeping it on the singleton means any other caller of ActivateCorrectPreview would act on whatever flags the last UpdateLayout left behind. I still need to check whether anything else calls ActivateCorrectPreview. The field and the method are both private, so probably only this class does.

I'll pass the computed bool into ActivateCorrectPreview as a parameter and delete the field. That's simpler than resetting the field in more places. The call stays after both children are updated, as the existing comment requires. The Current == null branch is unchanged. A test should check that an unlocked card shows the preview, a locked but buyable card shows the shop item, and a locked, unbuyable card shows the preview.